The internal base style class `BorderStyle2` has a name that says nothing about what it is. It is a style that holds a border line and a fill, and many chart styles (bar, radial, rotation, bubble, funnel/pyramid, offset) derive from it. The "2" suffix makes readers guess how it differs from other border styles. Rename it so the name describes its contents. Behaviour must not change, and every user of the class must keep compiling.

Right now `BorderStyle2` is an internal class deriving from `StyleBase`. It holds a `Line` border and a `BackdropElement` fill, and it has a default constructor and a copy constructor that copies fields from another instance when that instance is non-null. `BarStyle`, `RadialStyle` and `RotationStyle` in this file derive from it. So do `FunnelPyramidStyle`, `OffsetStyle` and `BubbleStyle` elsewhere. The problem is only the name: the class is really "border plus fill", and the numeric suffix hides that. I'll call it `BorderFillStyle`, which matches the XML summary "Style with a border line and a fill."

This is a pure rename, so I'm not adding a new type or an alias. Keeping the old name as a subclass or wrapper would split the hierarchy and break the many `as BorderStyle2` and `is BorderStyle2` checks for instances of the other type. Every reference has to move together. That covers the base clauses, both constructors and the `<see cref>` docs, plus the copy-constructor call from `BubbleStyle`. It also covers `getBarShape` and its override in the radial renderer, whose signatures must still match. Then come the casts in the bar, line, area, band and KPI renderers, the `new` calls in the legend and candle code, the style factory that falls back to creating one, and comment text that mentions the name. Because the class is internal, no public API changes. Reflection or serialization that uses the type name as a string would still need a look, and I'll search for the old name after the rename.

The build is the main check. An existing rendering test or snapshot for bar, area and bubble charts should come out identical, which shows that the runtime type checks still match the same styles.